In the check tree list, a parent's box and gray (locked) state are judged only through each child's first-descendant chain. A disabled first leaf can grey out and lock a whole branch, so ticking the top node skips enabled leaves further down. Every leaf below a parent should count.

Right now the draw routine loops over `e.Node.Nodes` and reads each child's state through `FindNode(childNode)`. That helper descends through first children only. Take root → mid → {L1 disabled, L2}. Root's only child is mid, `FindNode` lands on L1, and L1 is gray, so `count == e.Node.Nodes.Count`. Root then turns gray, and the Before* handlers block it. Ticking root therefore never reaches L2, even though L2 is enabled. The mixed and checked decisions have the same flaw, because they count one representative per child rather than the real leaves.

I could patch `FindNode` to look further, but it is probably used elsewhere with its current meaning. Instead I'll flatten the subtree into its leaves with a small recursive helper. Then the index and gray counts compare against `leaves.Count`, and the comments are reworded to match. The list is never empty, since this branch only runs when the node has children. Leaves now count equally however deep they sit, which is the intent. The file probably needs `System.Linq` and `System.Collections.Generic` in its usings, and that still needs a check. The test should build that exact three-level tree, tick root as a user would, and assert that L2 ends up checked.